The language-switch UI test exercises the flow through shortcuts rather than the way a user would. It selects a language by executing the popup view model's command directly. It checks the translated texts by searching a page description for one label. I want the test to tap the actual language row in the popup. I want it to verify that every home tab header is translated, so regressions in the real UI wiring and in individual tab titles are caught.

Right now the test opens the language popup and waits until a LanguageListPopup is on top of PopupNavigation's stack. It then calls ItemTappedCommand.Execute on the matching DataSet entry. That skips the row's tap gesture entirely, so a broken binding between the row template and the command would still pass. Instead I want to walk the popup's visual tree with the existing Tree helper. I'll find the first View whose BindingContext is that item and that carries gesture recognizers, then fire its TapGestureRecognizer with SendTapped(row). Matching on "has recognizers" matters because several nested views probably share the item as BindingContext, and only the tappable one is the right target. The First calls will throw if the template changes, which is what I want in a test.

AssertTexts currently checks the home page only by whether AppHost.Describe of the visible page contains "Label: Trang chủ". That covers just one tab. I'll collect the Text of every TabItemHeaderContent in the tree and compare the sequence to the four Vietnamese titles in order, asserting equality with vi. For English this only pins down that the headers are not the Vietnamese set. The account-tab "Language"/"Ngôn ngữ" check stays as it is.